The SVG export test only checks line and polyline elements per layer and says nothing about arcs or dimensions. It should confirm that every graphic on each layer becomes an element, with arcs and dimensions drawn as their chord line. The export tests should also stop leaking the DXF swap and simple-export settings into other tests.

SvgDocumentOfTheSurfaceHoldsAnElementPerGraphic checks that the groups have the ids "Piece" and "Notes". It also looks up a line in the first group and checks its x2. Its comment says only lines and polylines are exported, so a graphic that got dropped, such as an arc or a dimension, would go unnoticed. I'm rewording the comment to say every graphic becomes an element, with arcs and dimensions as their chord line. I'm also asserting the child counts per group, 3 and 1. Checking the count is cheaper and tighter than asserting each element's kind, and it catches both dropped and duplicated output. The numbers have to match how many graphics the test surface actually puts on each layer, so I still need to confirm that setup.

Separately, a later finally block restores the thread culture and deletes the temp file, but it doesn't reset the static DXF.SwapXY and DXF.SimpleExport. Those are probably set inside the try, and because they are static, their values would carry over into other tests depending on order. Setting both back to false in that finally block keeps the tests independent.